The generated entity classes that link to another record, such as Emp_Leave_Image to its leave and Emp_Itemsissued, Emp_Fingerprint_Template and Inv_Till_Employee to their employee, refer to the related type by its bare name. Where another type or namespace with a matching name is also in scope, that reference can be ambiguous or can bind to the wrong class. The build then breaks, or the navigation property, loader and existence check work against the wrong type. The related type should resolve to the intended melredor.Employee class wherever the entity is declared, and behaviour should not change.

In Emp_Leave_Image, every mention of the leave type is the bare name Emp_Leave. That covers the _Leave backing field, the public Leave property, setLeave's parameter, the Exists(Of …) call in the leaveno setter, and the Load/LoadCached calls in the loader. VB resolves that name through the enclosing namespace and the file's imports. I mean the record in melredor.Employee. At least one sibling class is declared inside a Namespace DD.Employee block, so the project probably now has more than one "Employee"-shaped scope. An unqualified Emp_Leave or Employees could then be ambiguous, or could bind to a different class. I have not confirmed which collision triggers it, and the fix does not depend on that.

I could add an Imports alias per file, or rename whatever collides. Both depend on the scope each file happens to sit in, and renaming touches code that probably generates or consumes these names elsewhere. A Global.melredor.Employee prefix binds to one type no matter which namespace wraps the class. So I apply the same qualification in every generated entity that has a foreign-key navigation: the employee links in Emp_Itemsissued, Emp_Fingerprint_Template and Inv_Till_Employee, and the leave link here. The generator template probably needs the same change, or regeneration will undo it. That still needs a look.

All references have to move together. The generic argument to Exists, Load and LoadCached must be the same type as the field they assign to, as must the CType casts. A partial change would give an assignment or cast mismatch. Runtime logic should not change. The nullable-key short-circuit, the skip when loading or when __checkForeignExists is off, the "EMP_LEAVE #{0} Does Not Exist In Database [Emp_Leave_Image]" message, and the cache-clearing on a key change all stay as they are. Tests should pin down the following. The project compiles. Leave's declared type is melredor.Employee.Emp_Leave. A leaveno with no matching EMP_LEAVE record still throws DatabaseNotFoundException. The loader returns an instance of that type, both cached and uncached.